When a rule compares a function's enum return value with a constant, the saved XML should type that value with the function's return enum class and assembly. Today it can pick up the wrong type. Separately, when a function's action is missing from the source, its name should also be used as the current token.

In the enum branch of the operator switch, the value's type comes from ReturnEnumClass and ReturnEnumAssembly only when the field is a function of FunctionType.End. The field can also be the Name element of the function call, which carries the return enum data while the End element may not. In that case the condition fails and the value probably gets typed from the other enum path instead, perhaps the function's own class. The smallest fix is to accept both FunctionType.Name and FunctionType.End in that condition. I prefer this to changing how the field is chosen, which could disturb other rule shapes.

In the loading code, the SourceException catch sets el.Token and el.Value to the name attribute but leaves the local token unchanged. Later code probably relies on that local, so I assign it in the same statement. A test should build an if block with a Name element holding ReturnEnumClass "Shop.Status" and assembly "Shop", followed by an End element, an equal operator and the value 1. It should then check that the written value's type is "Shop.Status, Shop".